In the markup calculation class, every percentage-markup branch copies the passenger fare into a throwaway local named tcFare and then computes the markup from that copy. The same thing happens for adult, child and infant fares, in both the main markup pass and the second pass that reads from the temporary markup table. The extra variable adds nothing and makes a reader wonder whether the fare is being changed or transformed somewhere. I'd like these branches simplified so each one computes its markup directly from the fare it uses. The markup amounts and the rounding must stay the same.

Today, when markupType is "P", each branch declares two decimals, tcFare and percentMarkup. It sets tcFare to the passenger fare (adtFare, chdFare or infFare) and parses percentMarkup from the "Markup" column of the current row. That row comes from dtMarkupDetails or dtMarkupDetailsTemp, depending on the pass. The branch then rounds tcFare times percentMarkup over 100 to two places. Between the copy and the multiplication, tcFare is never reassigned. It is a plain alias, and its name says nothing about which passenger type it holds. There are six such blocks, one per passenger type in each of the two passes.

The cleanest fix is to drop tcFare and multiply the real fare variable directly. Each block keeps only percentMarkup, parsed the same way as before. adtMarkup, chdMarkup, infMarkup and the adtMarkup1, chdMarkup1 and infMarkup1 variants then get Math.Round((fare * percentMarkup) / 100, 2), the same expression as before. I thought about pulling the percentage calculation out into a shared helper, since the six blocks are nearly identical. That would be a larger structural change to a very deeply nested method, though. The goal here is readability with no change in behaviour, so I'm keeping to the local clean-up and leaving deduplication for later.

Decimal arithmetic is unaffected, because the copy was by value and nothing touched it. Rounding stays at two places. If parsing the "Markup" column throws on a bad value, it still throws in the same place and the same way. I need to check that nothing after each block refers to tcFare. Since it is declared inside the "P" branch, it should be scoped there, so the compiler will flag any stray use. I also need to make sure I name the right fare in each of the six places. The child blocks must use chdFare and the infant blocks infFare, not adtFare, because a copy-paste slip there would quietly change pricing.

Nothing else in this file has to change. The related renames in the filter class, for example bCode to retBookingCode and sCount to depStopCount, are the same kind of tidy-up. They are not a dependency of this change.

A test should pin down the percentage markup for each passenger type in both passes. Given a known fare and a markup row with type "P" and a value such as 10, adult, child and infant markups should equal the fare times the percentage over 100, rounded to two places. It should also cover fares where rounding matters, so a change in rounding would show up. Ideally the numbers match what the code produces before the clean-up.